In the frame settings area, the lists the view shows (side effects, frame thicknesses, image splits and frame sizes) do not show what their models are given. Names, icons, thickness values, the custom-thickness entry, the separator before the user's sizes and the user flag are all set on each item. But the view seems to see the items as they were before those values were set. Each list entry should show its real name, icon, size and flags, as the user would expect. Without them the area's pickers are blank or wrong.

Today every list item in this area is built in one expression: a new presentation model with an object initializer, passed straight into Construct. That covers the side effects, the preset thicknesses, the custom thickness with its DisplayName from IDS_MAIN_FRAME_THICKNESS_CUSTOM, the three image splits, the frame size separator and each frame size from FrameSize. So Effect, Name, Thickness_100mm, IsCustom, DisplayName, Panels, IconName, IsSeparator, Size_100mm and IsUser are all assigned before Construct runs.

The same problem shows up in the related windows. The image edit window's view model takes its transform and image draw only through AffineTransformChanged and ImageDraw_pxChanged. The frame size edit window's values likewise have to be in place before the view opens it through FrameSizeEditWindowChanged. From that I infer the view-side link probably learns a model's values through change notifications raised only after Construct. Values written before Construct go through no notification the link observes, so it keeps defaults. That would explain the blank entries here.

The fix I choose keeps Construct where it is and moves every assignment after it. Each item is constructed empty, then its properties are set one by one, then it is returned or added. The alternative would be to make Construct push every current value to the link when it attaches. That is a broader change to shared machinery whose effect on every other model I have not checked. Setting after construction works with the notifications as they already are, and it matches what the other windows now do.

Order matters in a few spots. For the custom thickness I set IsCustom before DisplayName, in case the display name depends on or is reset by the custom flag; this still needs a look. For frame sizes I set Name and DisplayName before Size_100mm and IsUser, as the old initializer listed them. The list structure stays the same: presets, then the custom thickness at the end, splits for 1 to 3 panels with icon "GWImageSplit" plus the number, and the separator only when UserFrameSizes has entries. The same rework has to happen in the frame size setting window's list and in its Store. There, IsUser is now set on both an edited and a new size, which is harmless since edited ones are already user sizes. The edit window must get its Show call before it is assigned to FrameSizeEditWindow, and the image edit window's transform and draw move to WindowLoaded.

A test should drive these models through their links, not the models directly, since the links are what went stale. For this area it should check the following through the area's link:
- the side effect names,
- each thickness value and the custom entry's display name,
- the split names and icons,
- the separator and the user flag on user sizes after some are stored.

The setting window test should open both windows modally through the links. It should then confirm that the edit window shows the edited size, its unit and its limits as it opens.